In the PDF-producing code, several local variables have names that don't describe what they hold, such as `CreateName` for a temp file path, `helper`, `modal`, `sffi_trueData`, `skippedJunk` and `assistanceCounter`. This makes the code harder to read and maintain. They should be renamed to say what they are, with no change in behaviour.

In this method the PDF is saved to a path from `Path.GetTempFileName()`, read back whole into a `MemoryStream`, rewound and returned after the file is deleted. The variable holding that path is called `CreateName`. That reads like a method or a name to be created, not a path that already exists. I'll rename it to `tempFilePath` and use it at all three sites: the save, the read and the delete. The logic stays as it is, since the save-read-delete order and the `Position = 0` reset are correct.

The same naming problem shows up in related files. There, `helper` becomes `generator` for the `Generate` instance, `modal` and `sffi_trueData` become `convertedForms`, `skippedJunk` becomes `resourceNames`, and `assistanceCounter` becomes `slot`. Each rename stays local to its method, so no signatures change. A build plus the existing output tests should confirm that behaviour is identical, including the temp file being deleted.